The coordinate-system assembler extensions in the client API are hard to read. Their null checks and conditional returns are full of redundant casts, such as casting null to the interface or DTO type and casting a concrete definition to its interface. Please clean these up so the mapping reads plainly, without changing what `AsDto` and `AsModel` return.

Right now `AsDto` compares `model` against `(IComponentCoordinateSystem)null` and returns `(ComponentCoordinateSystemDto)null` in the null branch. `AsModel` returns `(IComponentCoordinateSystemDefinition)null`, or the new `ComponentCoordinateSystemDefinition` cast explicitly to its interface. None of these casts change behaviour. The compiler can infer the conditional's type from the non-null branch. In `AsDto` that branch is a `ComponentCoordinateSystemDto`. In `AsModel` it is a `ComponentCoordinateSystemDefinition`, which converts implicitly to the declared return type, probably because it implements that interface. I drop the casts and keep the ternary form instead of rewriting to if/else, so each method stays a single expression.

One subtle point is `model == null` on an interface. If the concrete type overloads `==`, the operator is still chosen from the static interface type, so the comparison stays a reference check, just as it was with the cast. Behaviour is unchanged. An existing or small test should pin down that null in gives null out for both methods. It should also check that all five fields, `CoordinateSystem`, `MinNorth`, `MaxNorth`, `MinEast` and `MaxEast`, round-trip through `AsDto` and `AsModel`. Other assemblers likely share this cast pattern and are worth a look too.